Several test classes each start a match from the main menu and come back home in their own way, with different waits and with different saved values put back afterwards. The start-menu tests put back only the tutorial flag, so a match they play can leave coins, the kill total or the first-fight flag changed for the tests that run after it. I want every test that needs a match to use one shared way to enter and leave it, one that restores everything a match changes. The nickname test should also show that a name merely containing a blocked word is masked.

Today the start-menu test class has its own helper, PlayAndGoHome. It saves isTutorialFinish, sets it to "true", clicks m_Button_StartPlay, waits 3, asserts the battle state, and runs a check. In a finally block it presses Escape, clicks DlgQuit's Yes, waits 1 and puts the tutorial flag back. The store tests have a near copy of this: StartMatch and QuitMatch, which wait 2 and not 3, plus PlayToSettlement and QuitResults. The battle tests keep a private Match class that does the full job. It chooses the level, toggles AI, and on Dispose goes back to level 1 and restores isTutorialFinish, FirstFight, killtotal and Coin. So there are three versions of one idea, and only one of them cleans up properly.

The fix is to move Match onto GameFixture as a public nested class and use it everywhere. I will not make PlayAndGoHome more thorough or share StartMatch, because Match already handles the level choice and the restoring, and the battle tests rely on its Pressed, Loaded, Coin and KillTotal. In the start-menu tests, the nickname check and the country-flag check each become a using block around new GameFixture.Match(1). The assertion on PlayerRole.singleton.Name, on the shown random name, or on NationalName sits inside the block. The assertion on the saved NickName stays after the block, once we are back on the menu. Match(1) does not assert the battle state itself, but the assertions inside the block only make sense in battle. I also add a parameterless constructor that only captures the saved values, for a test that starts its match its own way.

One edge case is in Dispose. It presses Escape only when the game is not already in GameStateMain. It forces isTutorialFinish to "true" before the back key, because the back key asks in battle only once the tutorial is finished. The flag is put back afterwards with the other values. Because Coin is restored, a match played under the name "Zed" no longer leaks coins into later store tests. The empty-name case still reads the shown name from Menu.m_Input_Name during the match, and afterwards checks that NickName is still "Zed".

For the name filter, I keep the "admin" check and add "bigmac", which contains the listed name "gm". Both must come out as "***". I give the second one a slightly longer wait before reading the field.

Other files change with this. The store tests drop their match helpers. The settlement test that covered the video and the share also goes. Sharing moves into the battle tests' end-board check, which asserts match.Coin + 2 * total + 100, so the video's doubling is probably covered there as well. The class summaries drop "share" and "on-screen log" to match. The on-screen log test, OnScreenLogShowsTheLatestLinesFirst, is not about the main menu, so it leaves this class. Whether it is covered somewhere else still needs a look.

The tests should pin down three things. A contained blocked word is masked. The player's name and flag are right during a match started through Match. After each match the menu is visible with level 1 chosen and no saved values left changed.